Several service calls in this class misbehave. One POST helper blocks its thread until the response arrives, and this can freeze or deadlock the app. The RECI subscription check treats a "StatusCode: 2" reply as not subscribed, although it means the NSS is already subscribed. Finishing the violence survey retries with no delay or limit when the service returns nothing or an internal error, so the app spins forever. Finishing the violence-degree step hides its failure in an exception. Each call should return promptly with a clear result.

The POST helper near the top calls `httpClient.PostAsync(...).GetAwaiter().GetResult()`. That blocks the caller. On a UI thread with a synchronization context, it can deadlock when the continuation tries to come back to that thread. I'll change it to `await ... .ConfigureAwait(false)`. This only compiles if the enclosing method is already `async`, which it probably is since it sits among async helpers, but I still need to check, along with whether anything after the await needs the original context. In the RECI subscription parsing, the existing branches give an active subscription only a message. A response containing "StatusCode: 2" should instead produce a `RECISuscrito` with `suscrito = true`.

The `FinalizarEncuestaVF` loop runs while `intentos <= 0` and retries immediately until the body is non-null and free of both error texts. A null body or "Ocurrío un error interno..." therefore keeps it running for as long as the service keeps failing. I'll check those two cases right after each request and return null, so callers see a failure instead of a hang. The "No se puede obtener el resultado..." text still leads to another immediate request. The `FinalizarGradoViolenciaVF` loop calls `content.Contains` on a null body, and the exception ends the loop through the catch. I'll test for null and its internal-error text up front and return an empty `ResultadoViolencia`, which keeps that method's existing non-null shape.

The two methods spell the error text differently ("Ocurrío" and "Ocurrió"). I'll keep each method matching the spelling its existing check already uses, so detection doesn't change. Tests should cover three things: a null or internal-error body ends each loop with null or an empty result, a "StatusCode: 2" reply yields `suscrito == true`, and a normal body still deserializes.